Screenshots go to one folder in the editor and a different one in builds, but the folder creation and the check for free file numbers always use the game's data folder. In a build the output folder may be missing and numbering can overwrite shots. Separately, slow-motion effects end at the wrong moment because their length is wrong. Both should follow the intended folder and the curve's actual duration.

In the setup code, `capturePath` is chosen per platform: "Assets/Screenshots/BB_Screenshot_" in the editor and "Screenshots/BB_Screenshot_" in builds, relative to the working directory. But `captureFilePath` is built from `Application.dataPath`, and the capture coroutine checks and creates `Application.dataPath + "/Screenshots/"`. In the editor these probably resolve to the same folder. In a build, `dataPath` is a different folder. So the directory that gets created, and probably the one searched when picking a free `captureFileId` between 000 and 999, is not the one the image is written to. I'll make `captureFilePath` equal `capturePath`, and derive the directory with `Path.GetDirectoryName(capturePath)` so there is one source of truth instead of a second hard-coded string. The path stays relative, so it still depends on the working directory. I should still check how `captureFilePath` is used in the numbering loop to confirm the existence checks now hit the right files.

In `timeScaleStart`, `timeScaleEndTime` adds `newTimeScaleCurve.length`, but that is the number of keys, not a duration. A three-key curve lasting half a second would run for three seconds. I'll use the time of the last key instead, and fall back to 0 for a curve with no keys, so indexing cannot throw. Tests should check that a build screenshot lands in a created "Screenshots" folder, that numbering skips files that already exist, and that the end time equals start plus the last key's time, including for an empty curve.